HideDialog keeps its own copy of the hard-coded list of tutorial dialog names just to find the right component. Any tutorial name missing from that copy cannot be hidden by name. Hiding a dialog by name should work for every registered dialog, the way CloseAllDialogs hides them all, without keeping another copy of the name list.

Today HideDialog checks whether the name is one of the four tutorial names (HowToPlayTutorialDlg1, HowToPlayTutorialDlg2, HintShuffleTutorialDlg, CoinWordTutorialDlg). If it is, it calls Hide on the "TutorialDlg" component. Otherwise it looks up a component named after the dialog. That check is a second copy of the one in ShowDialog. If a name is added to one copy but not the other, GetComponent returns null and hiding fails with a NullReferenceException. I plan to follow what CloseAllDialogs does, which I understand to be sending "Hide" to the dialog's GameObject. That way it does not matter which component type holds Hide, and the list goes away here.

I am keeping ShowDialog's branch as it is, and I will drop its comment's reference to HideDialog. One behavioural difference with SendMessage: it calls Hide on every component of the GameObject that defines it, not just one. With the default options, a missing receiver logs an error instead of throwing. An unknown key still throws from the dictionary. A test should hide each tutorial name and one ordinary dialog and confirm that each ends up hidden.